The agent-type enum has no wire names. When a receipt is sent as JSON, agent types need fixed snake_case strings such as "bank_payment_agent" or "solicitor". Today the enum only has loose comments and a summary about combining bit values. We want each agent type to carry its wire name and proper Russian documentation, matching the other fiscal enums, and bank payment agent to be numbered 0.

Right now NumberAgentType is a plain enum. BankPaymentAgent is 1 and the rest are single bits (2, 4, 8, 16, 32, 64). The summary says they can be combined in one field, and the member notes are scattered // comments. Nothing tells a serializer what string to write, so a string-writing converter would fall back to the C# member names, which don't match the snake_case names the receipt format needs. I'll put an EnumMember attribute with the wire name on every member and give each a proper XML summary. That matches what is going into PositionPaymentMode, while PositionItemType and PaymentType get EnumMember on only some of their members. I'll keep the numbers and not switch to a name-mapping table, so numeric callers keep working.

BankPaymentAgent moves from 1 to 0. The other values stay 2 through 64. With BankPaymentAgent at 0, it can no longer be told apart inside an OR-combined field, so the old "combine bits" summary goes. Any code that stores, compares or masks agent types as 1 needs a look, and so does persisted data holding 1. I also still need to check that the JSON settings actually apply EnumMember names. Tests should pin down each member's serialized string and BankPaymentAgent's numeric value of 0.